The row-number column's Paint method uses two locals named brush and brush2, and nothing in the names says which draws the digits and which fills the cell background. That makes the selected-row swap hard to check at a glance. The names should say what each brush is for, and the painting should look exactly the same as it does now. A trace-colour brush in a sibling column has the same kind of vague name.

Paint starts with two brushes built from m_foreColor and m_backColor. When rowNum equals m_selectNum - 1, it disposes both and rebuilds them from m_selectFColor and m_selectColor. It then fills bounds with brush2 and draws rowNum + 1 with brush, right-aligned with one pixel of padding. With names like brush and brush2, the reader has to trace each use to learn that brush2 is the fill and brush is the text. The selected-row swap makes that easy to get wrong, because nothing in the names says which brush pairs with the fore colour and which with the back colour. I'm renaming them textBrush and fillBrush. The column that builds a per-row trace-colour brush for base.DrawText also calls it foreBrush2, so that one becomes traceBrush.

I'm keeping this a pure rename. It would be tempting to switch to using blocks, or to stop allocating and then disposing brushes on the selected row. But that changes disposal order and structure, and it isn't what this task asks for. The behaviour must stay identical: the same colours, the same selection test (an m_selectNum of 0 or less still highlights nothing), and the same disposal of both brushes and the font. Since nothing observable changes, a rendering check only needs to confirm that selected and unselected rows still paint with the expected fore and back colours.